In Stage018's drag handler, the pointer's per-frame movement is stored in a local called `position`. That name misleads anyone reading the code into thinking it holds an absolute location. It should be renamed so it plainly reads as a delta. Dragging must behave exactly as it does now.

In Stage018's drag handler, the code casts eventData to PointerEventData and reads pointdata.delta into a local named `position`. It then adds that value, scaled by 2272f / Screen.height, to the anchoredPosition of the pointerDrag object's RectTransform. Because the variable is called `position`, the line looks like it might be setting an absolute location. In fact it applies a relative offset from the last frame. Stage013 has the same pattern and the same misleading name, so I'm renaming the local there too to keep the two handlers consistent.

This is a pure rename to `delta`. The cast, the scaling factor, the pointerDrag lookup and the assignment to anchoredPosition all stay the same, so drag behaviour shouldn't change. I'm not factoring out the shared scaling or the repeated GetComponent calls here, so the rename stays easy to review. A quick manual drag in both stages should confirm that objects still follow the pointer as before.